The `Stop` extension method for summons in the summon implementations namespace names its parameter `monster`, and the XML doc says the same. The method is constrained to `BaseSummon`, so the name misleads readers and shows up wrong in IntelliSense and docs. The parameter should be named for what it is, a summon, with documentation to match, and behavior should stay exactly as it is.

`Stop<TSummon>` is an extension on any `BaseSummon`. It zeroes the linear velocity through `NetworkRigidbody`. When `synchronizesAnimation` is true, it also resets the WALK trigger before setting IDLE, so a pending walk cannot fire after the stop. The receiver is called `monster`, probably a leftover from a similar monster helper. The `<param name="monster">` tag agrees with that name, so the compiler raises no doc warning, but the name is wrong for this type. I'll rename it to `summon` everywhere inside the method and in the param tag. Keeping the tag in sync matters, because a mismatched name would produce a doc-comment warning.

The change is internal to the method. Callers use extension syntax, so nothing breaks for them. The only risk would be a caller that passes the receiver as a named argument (`monster:`) in a static call. I should grep for that, though it is unlikely. The order of the velocity and trigger calls stays the same. No new test is needed; existing tests on `Stop` should pass unchanged.